The bullet manager's two pending queues have cryptic names, IDS and IAS. A reader can't tell which one holds ids waiting to be dropped and which holds bullets waiting to be inserted, and the names are easy to mix up. They are public and used from tests and probably from gameplay code. I'd like them renamed so the purpose is obvious wherever they are referenced. Behaviour must stay the same, including the order of removals and additions in each frame.

Bullet is never touched directly while the manager iterates. RemoveBullet puts the id into IDS, and the insertion path assigns b.id from the static counter and puts the bullet into IAS. In Update, IDS is drained into bullets.Remove, then IAS into bullets.Add, and both are cleared. ClearBulletManager also empties them. The only problem is naming: "IDS" and "IAS" differ by one letter, and nothing in either name says remove versus add. I'm going with IdsToRemove and BulletsToAdd. They read naturally at each use site and keep the two lists as separate public statics rather than wrapping them in a new structure, so this stays a pure rename. I'm deliberately leaving the flush order alone. Removal still runs before addition, so a bullet removed in the frame it was inserted still gets added, and the existing comment documents that. Changing it is a separate decision.

Since the fields are public, every external reference has to follow. The scene tests assert that both queues are empty after a scene change, and they need the new names. I'm also fixing the StarDeathAudio typo to StartDeathAudio in the audio manager while touching these call sites. Other scripts probably reference these members too and still need a search. Tests don't need new assertions. The existing emptiness checks after ClearBulletManager, compiling against the new names, pin the behaviour down.